After finishing one of the first three levels, pressing Next opens the wrong mission. The level-complete screen's idea of which mission belongs to level 1, 2 and 3 does not match the real level order, so players skip missions or replay the wrong one. Next should always open the mission that actually follows the level just finished.

After a level ends, the page increments Status.currentlevel, and Next picks a mission scene from that value. Today 1 maps to AmbulanceMission, 2 to SchoolBusMission and 3 to MilitaryTruckMission. The real order is MilitaryTruck, then Ambulance, then SchoolBus. So finishing level 1 gives 2 and opens SchoolBus instead of Ambulance, and finishing level 2 opens MilitaryTruck instead of SchoolBus. The cause is only the order of the first three branches. Levels 4 and up, and values outside 1 to 8, keep their current behaviour. I will reorder those three branches and fix the comment so its example reads SchoolBusMission. I am not moving the mapping into a table, because the if chain is the pattern the file already uses.

The mapping only helps if currentlevel is right when a level starts. The mission-select start button sets only Loading.levelName, so I will also set Status.currentlevel to levelNum there. Otherwise Next and Retry would probably work from a stale value. I will also reset zombieCount and levelScore when a level starts. A test should finish levels 1, 2 and 3 from the select screen and check that Next opens Ambulance, SchoolBus and GirlSave, and that Retry sets the matching "levelN".